RaceConfig keeps several of its fields under names that say nothing about what they hold. Some are short letter codes, and some use unusual non-Latin characters. This makes the race setup hard to read and easy to misuse. The constructor already takes clearly named parameters such as baseValue, raceValue, rewardValue, extraValue, limitValue and levelInfo. The stored fields should carry those same meaningful names, and every caller should use them. Behaviour must not change. This is purely about making the code readable and maintainable.

Right now the RaceConfig constructor copies clearly named parameters into fields with opaque names. levelInfo goes into cqh, raceValue into cqc, rewardValue into cqf, and limitValue into cqg. baseValue and extraValue go into two fields whose names are single unusual characters. The meaning of each field can only be recovered by reading the constructor. The lapCount and coinId properties read laps and coinQuantity through cqh, which hides that they come from the level data.

I'll rename each field to match its constructor parameter. Because the names then clash with the parameters, the assignments in the constructor need this. qualification. modeType, codition and cqa are not part of this rename, so I'll leave them alone; renaming more would widen the change without a clear meaning to give them. The fields stay public ints and a public LevelInfo, so their types and visibility do not change.

The fields are public, so every outside reference has to follow. For example, RaceConst reads RaceManager.levelConfig.cqh.isTest in GetRaceModeIcon, GetRaceModeName and GetRaceModeTip, and those must switch to levelInfo. Other uses of cqc, cqf, cqg and the two odd-named fields probably exist elsewhere and still need a project-wide search. The compiler will flag any that are missed. A test should build a RaceConfig with distinct values and check three things. First, each renamed field holds the matching argument. Second, lapCount and coinId still return the level's laps and coinQuantity. Third, the RaceConst mode helpers still branch on isTest as before.